The friend-list popups (mailbox, send life, ask friends) go wrong when data changes under them. Profile pictures are rebuilt as new sprites every frame. When a friend is renamed while a popup is open, the rename does not reach each row. A friend who drops out of the refreshed list raises an error. Reopening the mailbox while requests are still loading does not give a newly arrived request its own row. Opening Ask Friends offline leaves it empty even after the connection returns. The lists should stay correct and stable as data changes, and the existing social tests should cover these cases.

Each popup refreshes its rows from Update. In SendLifeCanvasScript and AskFriendsCanvasScript the refresh loop looks up DP_Pic for each row, but it writes the name through ListOfFriendNameTxt. That field still points at whatever row was built last. MailBoxCanvasScript has the same problem with its name and description fields. So a rename that arrives after the rows exist only changes one row's text. The loops also call Sprite.Create on every pass whenever the user's texture is in userProfilePicDict. That produces a fresh Sprite object each frame for a picture that never changed.

The name lookup indexes fbList directly by userID. The guarded lookup in OnEnable checks first; this one does not. After the periodic refresh, a friend who has left fbList but is still in listSendLife or listAskLife makes the indexer throw every frame.

For the fixes, I have the loops look up friendName (and frienddesc in the mailbox) per row, in the same way they already look up DP_Pic. I skip the name write when the ID is no longer in fbList, so a departed friend keeps the name already shown. I only create a new sprite when the Image has none or its texture differs from the dictionary entry. I prefer this to caching sprites somewhere: the Image already holds the texture it was made from, and comparing against it needs no new state. In MailBoxCanvasScript, OnEnable builds rows even while dMailBoxisLoading is set, which probably leaves rows from the old list. I add the loading flag to the build loop's condition so CreateFriendList builds the rows from the refreshed list once it arrives. For Ask Friends opened offline, listObj is sized but holds only nulls. When Update finds the connection back and listObj[0] still null, it runs OnEnable, which is what an online opening would have done.

The edge cases need care. An empty list must not index listObj[0], so that check is guarded by the length. A friend missing from fbList must keep the old text rather than show a blank. A sprite whose texture really does change must still be replaced.

For the tests I add a small helper, SameSprite. It grabs the DP_Pic Image's sprite, waits 0.1 seconds, asserts the sprite is not null, and asserts the same object is still there. I call it from the mailbox, send life and ask friends tests on the first row. In the mailbox test I close the popup, append a "sent a life" request r3 from Bob to the account file, and reopen. I expect Cid's "asked a life" row followed by a distinct Bob "sent a life" row, and no logged errors. The send-life refresh test now renames Bob to Bea, replaces Cid with Dee and inserts Abe. After wait 301 the popup opened during the refresh should read Bea|Cid: the rename is applied and Cid keeps his name without an error. The next opening should read Abe|Bea|Dee, with rows named 0 to 2.

The ask-friends test gets the same treatment. It renames Bob and swaps Cid's entry for Dee, then waits 301 before reopening, and expects Bea|Cid. The request still goes to 201 and 202. Finally it turns the network off, activates AskFriendsCanvas directly as the startup alert's button would, turns the network on, and expects a Bea row with its TickCheckBox. Each of these tests also asserts Debug.Errors is empty, because the direct fbList indexing failed by throwing, not by showing the wrong text.